Two problems in the media setup code. First, secondary video streams are not recognised when their Filename is relative. The file is never set up, because the directory and file existence checks run against the raw filename, not the local media path under the base path. Second, building the stream-to-media-files map throws ArgumentException when two timeline elements refer to the same stream. Both should work: relative secondary files should be found, and a repeated stream should keep its first entry instead of crashing.

In the secondary-stream loop, Directory.Exists and File.Exists are called directly on file2.Filename. SetupLocalFile receives basepath and a ref to the filename, so it probably resolves the path itself. The existence checks don't resolve it, so for a relative filename they fail against the process working directory. I'll compute a local path once with CalculateLocalMediaPath(basepath, file2.Filename), but only when Filename is non-null. With a null filename both Exists calls get null, which returns false, and that keeps the earlier behaviour. SetupLocalFile still gets the original filename by ref, so I'm not changing what it resolves or writes back. It's worth checking that CalculateLocalMediaPath gives the same path SetupLocalFile ends up using.

In the results map, the shared audio/video branch and the separate video and audio branches call results.Add with no guard. The existing comment even says the secondary branch has a ContainsKey guard and these don't, so a second timeline element on the same stream throws. I'll copy the secondary branch: skip when the key is already present, so the first entry wins. For the same stream the lists could differ, since the shared branch uses GetAllMediaFilesForStream and the separate branches use GetOrderedVideoMediaFiles or GetOrderedAudioMediaFiles. I'm not switching to the indexer. It would overwrite silently and would stop matching the secondary branch's behaviour. I'll rewrite the stale comment.

Tests should cover a relative secondary filename under basepath, which should now get FileVideo set, and a null filename, which should not throw. They should also have two timeline elements sharing a stream, once as combined audio/video and once as video-only, and check that the result has one entry and no exception.